The code that drops the player at a random x position, both in `Bow.Start` and in the countdown-expiry branch, carries a single-use temporary that only adds noise. Tidy both spots so they read more simply, with no change in where the player ends up.

Right now both places call `UnityEngine.Random.Range(posMin, posMax)`, store the result in a local `pos`, copy `gplayer.transform.position` into `tempPos`, set `tempPos.x = pos` and write `tempPos` back. `pos` is read exactly once, so I'll feed the `Random.Range` call straight into `tempPos.x`. I could pull the whole block into a shared helper, since the two sites are identical. But the surrounding work differs: `Start` also looks up `hud`, and the timer branch checks `posFlag` and swaps cameras. Inlining is the smallest step that keeps behaviour obvious.

The copy-modify-assign through `tempPos` has to stay, because `transform.position` is a struct property and assigning `.x` on it directly wouldn't compile. The range call and its arguments don't change, so the existing comment about the int overload excluding `posMax` still holds. A test should check that after `Start`, and after the countdown reaches zero with `posFlag` set, the player's x falls in the same range as before and y and z are untouched.